When the project's delta packs use the .zenronor extension instead of .pck, a later release stops carrying over the earlier patch packs under content/patches. Releases should keep prior delta packs whatever pack extension is configured, so players don't lose content.

ReleaseBuilder identifies the delta packs it produced with the GeneratedPatch regex. The regex matches PatchDir followed by exactly five digits and a literal .pck suffix, case-insensitively. When PackExtension is .zenronor, the patches are named like content/patches/00002.zenronor. Those names fail the match, so the builder probably does not recognise them as its own earlier patches, and a later release drops them from the manifest. I am widening the suffix to accept either pck or zenronor. A GeneratedRegex attribute needs a constant pattern, and the extension is a runtime config value. Building the pattern from the config would mean giving up the source-generated regex. Listing both known extensions keeps the compile-time form.

The test workspace needs a packExtension parameter that drives both PackExtension and the DeltaPacks glob. The new test uses .zenronor. It builds two releases, then a third, and asserts that 00002.zenronor and 00003.zenronor are both in the third manifest. That pins down that earlier patches are kept under the non-default extension.